The path lookup in XMLNode keeps its current list in a local named `_root`, but that variable holds whatever list the path walk is inside, not a root. The misleading name makes the lookup harder to read and maintain, so rename it to describe what it holds, without changing behaviour.

The lookup splits the path on '>' and walks from this node. When the current object is an ArrayList, it is cast to XMLNodeList, stored in `_root`, and `_searchinglist` is set. The next path segment is then parsed as an int to index into that list. If the path ends while still inside a list, `_root` is returned. The node itself is tracked in `_node`, so `_root` never holds a root. It is always the list reached most recently, and the name suggests the wrong meaning to anyone reading the loop.

I rename it to `_list` at the declaration, the indexing, the assignment and the final return, and leave all logic untouched. The local is private to this method, so nothing outside needs to change. This matches the other naming clean-ups happening alongside, such as `audioSource` becoming `music` and a `STATE` parameter becoming `state`. Path lookups should return the same results, in particular one that ends on a list and one that indexes into a list.